The Form 4910 Prior Combined Return dialog is still named with the SOLRATIX prefix. Sibling MI screens and pop-ups use the OLTSTMI prefix, so this one is the odd one out. Callers expecting the OLTSTMI-prefixed form don't find it, and its error region labels read "SOLRATIX…". Rename it so it matches the rest of the MI part.

At present the partial class is frmSOLRATIXF4910PriorCombined across both the designer half and the code half. The designer sets Name to that string, and its header comment carries it too. The code half sets BraneNo.gstrRegionName to "SOLRATIXUpdate" and "SOLRATIXRetrive", and those labels tell the error report which step failed. The other MI dialogs, such as frmOLTSTMIF4590Info and the record-entry pop-ups, are moving to the OLTSTMI prefix. This dialog has to follow, or openers written against the new name won't compile.

Both partial halves must be renamed together, or they stop forming one class. In the designer that means the class declaration, the comment, and the Name property. The title "Form 4910 - The Prior Combined Return" stays as it is. I keep the region strings consistent with the sibling forms, including the existing "Retrive" spelling, since other code may match on it. I still need to find every place that constructs this form, probably the Form 4910 screen, and update it. A test should open the 4910 screen and its dialog through the new type, which the test that hosts every screen partly covers.